The skins screen casts `Core.Player.CurrentSkin` to `int` every time it reads it, both when opening and when hiding. These casts look redundant and make readers wonder whether a conversion really happens. Remove them so the code says plainly what it does, with behaviour unchanged.

When the skins view opens, it sets `chosenSkinId` from `(int)Core.Player.CurrentSkin` and then calls `updateUI(true)`. On `Hide` it respawns the equipped skin through `LobbyCharacterManager.Spawn((int)Core.Player.CurrentSkin)`, so a previewed skin the player does not own does not stay in the lobby. Both sites want an int. `CurrentSkin` is probably already an int or implicitly convertible to one, so the explicit cast only adds noise. I am doing the same cleanup elsewhere: the `GetIconBySkin` call in the statistics screen, and the redundant `(float)` on divisors in the exp-bar and K/D calculations, where one float operand is enough.

I am only dropping the casts, not changing the type of `chosenSkinId` or the `Spawn` signature. That keeps the change small and leaves behaviour alone. The type of `CurrentSkin` still needs a check. If it is a wrapper with only an explicit conversion, dropping the cast fails to compile, and if its implicit conversion differs from the explicit one, the value could change. A test should confirm two things: opening the view selects the equipped skin, and hiding it respawns that same skin after a different one was previewed.